The license activation screen always contacts one fixed server address, so a game cannot point it at its own license server. The license's expiry date is also misread and comes out nearly two thousand years too early. The activation address should come from each game's launch configuration, and the expiry date should be correct.

Today the activation coroutine posts the key to a hard-coded URL and appends nothing configurable. When the reply's `validUntil` element is read, its number is multiplied by `TimeSpan.TicksPerMillisecond` and passed straight to the `DateTime` constructor. That treats the server's milliseconds as counted from year 1, but the value is Unix-epoch milliseconds, so the date is badly wrong. I'll start from 1970-01-01 UTC, add the milliseconds, and convert to local time so comparisons against `DateTime.Now` line up. The new `DateTimeExtensions` goes the other way (to Unix milliseconds), so a test can round-trip a known value through both.

For the address, `LaunchConfig.Instance.LicenseServerSettings.ServerURL` plus "/activate" replaces the literal. `GetServer` returns null when `LICENSE_SERVER` is blank or missing. Every game that shows this screen therefore needs that key set, and the null case needs a look. I also need to check whether this file needs a `QuateVia` using to see `LaunchConfig`.